The IL2CPP interop wrappers for the tween types, including TweenFromTo's target getter and its LetCurrentEqualFrom and LetCurrentEqualTo methods, are noisy for calls that take no arguments. Each of these methods declares a typed pointer local, sets it to null, and only uses it by casting it to void** when it calls il2cpp_runtime_invoke. The pattern repeats across the tween wrappers and makes them harder to read and review. Parameterless invokes should pass a null argument array directly. Behaviour must stay exactly the same, including the return values and the exception propagation.

In this class, the target property getter and the LetCurrentEqualFrom and LetCurrentEqualTo methods all follow the same shape. Each gets the native pointer for this, declares an IntPtr* local that is always null, and passes it cast to void** as the args argument of il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the out exception. The getter wraps a non-zero result in a new UnityEngine.Object and returns null otherwise. The local carries no information, since it is a null pointer dressed up as a typed one. For a method with no parameters, the runtime only needs a null args pointer.

I plan to pass the null literal directly as the args argument and drop the local. C# converts null to void** with no cast, so the call has the same meaning, and the compiled behaviour should be identical. I could keep the local and only rename it, or add a shared helper for parameterless invokes. A helper would add an extra layer on a hot path and change the structure of code that otherwise follows one fixed shape. The smallest edit that keeps each method self-contained is better. I leave the exception handling, the zero check in the getter and the object wrapping untouched.

The same pattern appears in the ITweenFromToWithTarget and ITweenFromTo interface wrappers, in the single-parameter TweenFromTo, and in the light tween classes. I edit those in step so the style stays consistent, and the other tween files probably need a look as well. Methods that really pass arguments must keep building their args arrays. There is nothing new to test in behaviour. A test should still pin down that the project compiles, that target returns the wrapped object or null, and that a native exception from these calls still surfaces.